The scripting host harness still calls user-related APIs (the user count and the system-admin check) and keeps a canned engine reply and an unused import just to support them. It should exercise only the surface we still care about: settings lookup, company listing and the tidy task. That keeps its output focused while the scripting surface is trimmed elsewhere.

Right now `Main` registers `Engine` via `Executor.SetScriptEngine`. It then prints `User.GetNumberOfUsers(db)` and runs `User.IsSystemAdmin` inside a try/catch that only prints the exception message. `Engine` dispatches on `class_key + "." + method_key`, and its `"agd.ad"` case returns a fixed 2. That case probably exists only to feed the user-count call, though the mapping is unclear from the key name. The IsSystemAdmin probe never shows a real result, only whatever it throws. Neither call tells us anything about the settings, company or task paths the harness is really for.

I'll drop both user calls and the `"agd.ad"` case together, because keeping the case alone would leave a dead branch. `System.IO` is unused, so it goes too. I'm not keeping the calls behind a flag, since they add noise and nothing checks their output. The connector describer interface is also being emptied in the same sweep. I still need to check what `Engine` does for unknown keys, in case any remaining path reaches `"agd.ad"`. A run of the harness should pin down that it still prints the SiteName setting, the company names and the tidy task's log lines.